When a gift card is sold for cash, the ledger books it twice: once through the payment receipt and again when the issued card is posted, apparently against a promotion expense account. Customer advances are also booked both by their receipt and by the advance posting. Meanwhile supplier and employee advances never reach the ledger. Each document should be posted exactly once.

Right now the sweep in LedgerService loads every not-yet-posted GiftCard of kind GiftCard issued in the window, and the save interceptor hands over every added GiftCard. Each card with a non-empty Code then gets its own entry, even though its sale is already posted through its cash receipt. The fix is to stop handing issued cards to the posting, in both the sweep and the save interceptor. Changing only one would still double-post on the other path. Layaway-origin cards are still covered by LayawayCancel. I leave the loop over batch.GiftCards in place and update its comment to explain why it gets no issued cards.

Advances have the opposite mismatch. The sweep excludes suppliers, and the loop excludes employees, so only customer advances get posted, and those duplicate the receipt. I will exclude customers in both places and pass whether the party is a supplier to AdvanceGiven. That sends supplier advances to SupplierAdvances and employee advances to PayrollAdvances, with Cash or Banks credited by method.

The tests should pin down these cases. A cash gift card must net 30,000 credit on 270595 and 30,000 debit on 110505 with the card code in the detail, and nothing on 523560. Of three advances, only the supplier and employee ones should produce Advance entries.